The code that fills in the pipe-number selection buttons and lays them out in a grid is hard to read. Nearly every line carries explicit casts that do nothing: found child transforms are cast to Component, numbers are cast to object before being joined into label text, and an integer column index is cast to float before a multiply. I want these lines cleaned up so the label and layout code is easy to follow. What each button shows (difficulty, completed, wrench and expert counts, completion percentage, green tint) and where it is placed must stay exactly the same.

For each pipe count, the menu looks up a button and sets text on its TextMesh children: "difficultyText", "checkText", "wrenchesText", "expertsText" and "completionText". When pipeData.experts equals pipeData.total, it tints the "transparency" child green at 0.2 alpha. Every lookup wraps button.Find(...) in a cast to Component before calling GetComponent or reaching gameObject. Find already returns a Transform, and Transform is a Component, so that cast changes nothing. It only makes each line longer.

The label strings come from RuntimeServices.op_Addition, given pipeData fields or completionPercent that are first boxed to object by hand. If op_Addition takes object parameters, which I think is likely, the compiler boxes the value anyway and the hand cast adds nothing. I will not take that on faith. The main risk in this cleanup is overload resolution. If op_Addition has other overloads, for example ones taking string or numeric types, dropping the object cast could pick a different one and change the text. So before I touch these calls I need to check its signatures. The case that matters most is pipeData.total * 3 in the wrenches label, since it becomes a plain int expression with no cast.

The grid position method builds a Vector3 from this.column * 3.75f - 5.35f, with the column cast to float first. Multiplying an int by a float literal already promotes the int to float, so the cast does not change the value. That holds in both branches: the one used while this.column < 3, and the one that resets column to 0 and lowers rowY by 2.85f.

I could wrap the repeated "find a child, get its TextMesh, set its text" pattern in a helper. That is a larger change than I want here. The goal is to remove noise without changing the structure, so each line stays where it is and only the needless casts go. The (TextMesh) cast on the GetComponent result stays, because the typeof overload returns a Component and the .text assignment needs the TextMesh type. The float completionPercent calculation with UnityBuiltins.parseFloat and Mathf.Floor also stays as it is. Nothing outside this file should need to change.

To check the result, a test or a quick manual look should confirm that, for known pipeData values, each of the three count labels and the completion label read exactly as before. That means the "a/b" format, the wrench total being total * 3, and the completion figure being rounded down to one decimal place followed by "%". The transparency tint should still appear only when experts equals total. Button positions should also be checked: the first row at column * 3.75 - 5.35 on x, and the row drop of 2.85 when the column wraps, with the same coordinates as today.